The report controller actions for graduate-program student news have numbered, meaningless names: GetStdNews1Report through GetStdNews4Report. They cover the student_news_graduate_program, student_graduate_program_area, student_graduate_program_faculty and student_graduate_program_year reports. In generated API docs and in stack traces you can't tell which action builds which report without looking up its route. Each action should be named after the report it produces, in line with the cleanup of other report controllers. Routes, request bodies and behaviour must not change.

Each of the four actions is a POST with a route template such as "reports/student_graduate_program_year/{type}", in the "reports" API group. It takes the type from the route and a report model from the body, and computes percentages with percentSign set to 100. The only problem is the method names. GetStdNews1Report to GetStdNews4Report say nothing about the report, while the route and the model type already carry a clear name. I'll rename each action after its route segment, for example GetStudentGraduateProgramAreaReport. This matches what is being done in the sibling controllers, such as GetStudentNewsFacultyReport and GetSummaryOfEquipmentReport.

The Route attributes are explicit, so URLs don't depend on action names and stay the same for clients. The method signatures, parameter names and bodies stay the same too. I'm leaving the _student_news_faculty parameter name alone even though it is misleading here. Renaming a [FromBody] parameter is harmless, but I want this step to be purely method names. One thing to check is whether anything refers to these actions by name: Url.Action or CreatedAtAction calls, nameof usages, tests, or Swagger operation IDs that clients generate code from. If the API explorer derives operation IDs from method names, any generated client will see new method names even though the endpoints are the same.

A test should post a minimal payload to each of the four routes, with a supported type, and confirm the endpoint still resolves and returns a file. If generated Swagger is checked into the repo or snapshot-tested, that snapshot needs regenerating.